ButtonIconChanger turns equipment slots into item type codes using bare integers (5, 3, 7, 6, 4, and 0, 1, 2, 8, 9 for jigs). These are hard to read and easy to get out of sync. The item type meanings should be clear wherever the mapping is read.

Right now the switch on this.itemType gives itemType a literal for each EquipmentPanel.EquipmentType. Drill is 5, Bait 3, Hook 7, Rod 6 and Lure 4. For Jig it copies item.type through only when that value is 0, 1, 2, 8 or 9. Nothing in this file says what those numbers mean, so a reader has to work out the type codes elsewhere. If the codes are ever renumbered, this file quietly breaks.

I'll use the named constants on ItemManager instead: DRILL, BAIT, HOOK, ROD, LURE, and for jigs JIG_MORMUSHKA, JIG_BALANCE, JIG_VERTICAL, JIG_SPOON and JIG_SPINNER. Those case labels have to be compile-time constants, so the ItemManager members need to be const, not static readonly. I still need to check that each one matches the literal it replaces, so nothing changes at runtime. The Jig branch keeps copying item.type, and any other value still leaves itemType at -1. A test should check that each equipment type maps to the same code as before, and that a non-jig item in the Jig slot still gives -1.